The card definition files use local variable names that do not match what each value is actually used for. In the Rhamphorhynchus card, and in the other cards built from the same template, a reader sees names like ModPrefix, decalID, ratLord, terrainLayer, MoreInfo, SingleAnimation and PortraitBG. Those names say nothing true about the blood cost, bones cost, energy cost, pixel portrait, tail, evolution or ice-cube settings the values feed. Anyone adding or editing a card is likely to set the wrong thing. The names should describe the real meaning of each value, and every card must behave exactly as it does today.

Each card method declares a block of locals and passes them in a fixed order to the shared card-prep call, probably SimpleCardPrep given the nearby comment. The call is purely positional, so the local names have no effect on the result and the code compiles and runs. But the labels are wrong. The value in the fourth-from-last slot is called ModPrefix, and from where it sits it looks like the default evolution name. The one called decalID looks like the evolve-turn count, ratLord and terrainLayer look like bones and energy costs, cost is the blood cost, and MoreInfo is really the tail name. Sansanosmilus and Quercylurus make this visible: both pass "Tail_Furry" through a variable called MoreInfo, and the comments there talk about sharing a tail. I should still check the prep method's parameter list to confirm each slot before I rename.

I could switch the call to named arguments instead. That would tie the call to the prep method's parameter names and change the shape of a template that every card copies. Renaming the locals keeps each card file structured exactly as before. It only fixes the labels: every value and the argument order stay unchanged. I will rename cost to bloodCost, ratLord to bonesCost, terrainLayer to energyCost and cardPortrait to cardPixelPortrait. MoreInfo becomes TailName, SingleAnimation becomes EvolveName, ModPrefix becomes DefaultEvolutionName, decalID becomes EvolveTurns and PortraitBG becomes IceCubeName.

This has to be done the same way in every card file that uses the template, not only Rhamphorhynchus, or the template stops being reliable to copy. The "Tail_Furry" strings must keep their exact spelling so the two furry cards still share the entry. A check should confirm the cards come out unchanged. Rhamphorhynchus should still cost 1 blood, 0 bones and 0 energy, have 1 power and 1 health, and belong to the Reptile tribe. Sansanosmilus and Quercylurus should both still carry "Tail_Furry".